When an army trial weak-point boss fight is won, the win screen should show the exp the reward adds and the level that results. The exp should be credited once. Tests currently read only the exp row of the win table. A trial test also needs to check the level row, to pin down that the win screen's rows reflect the credited reward.

In the army boss branch of GameWinView, AddAwardProp runs after ShowAwardData and ShowAwardProp. The shown rows are therefore probably filled in before the reward is applied, and the lv row would show the old level. Moving AddAwardProp ahead of the two display calls is the fix on the view side. On the test side, BattleTests.ShownExp is hard-wired to the "exp" row of win/InfoPanel/infos/Table. Rather than copying the long find chain into a second helper for "lv", I give ShownExp a row parameter that defaults to "exp". Existing callers stay unchanged, and the trial test can read any row.

The guild trial test rewrites the canned fight result to include role_exp 1600, wins the fight, and asserts three things: "+1600" on the exp row, "17" on the lv row (12000 + 1600, level 17 per UserConfig), and UserInfoModel.inst.Exp equal to 13600. The last one guards against crediting the exp twice.